The subscription tests in the app test suite run the app's continuations on thread-pool threads, unlike the real UI, so they can interleave and behave unlike production. Awaiting a subscription result can hang forever instead of failing. These tests should run like the app and fail promptly.

Right now these tests start straight on the xunit thread with no UI-like synchronization context. So whatever the view models and the chat world post after an await lands on arbitrary pool threads, and two continuations can run at once. The real app never does that, because everything after an await comes back to one UI thread. The guard test also does a bare await on plain.Subscribed, forwardable.Subscribed and gone.Subscribed. If the state never reaches the guard, that await never completes, and the run just stalls with no useful message.

I'll give each test a single dedicated thread that acts as a synchronization context and queues work in order. Each test enters it first with await UiThread.Enter(), and every later continuation stays on it. The other app test files need the same first line.

For the hang, I'll wrap each Subscribed task in a ChatWorld.Soon helper. It races the task against a five-second delay, asserts that the task won, then returns its result. The test should still assert that plain resolves true, and that the refused forwardable guard and the gone guard resolve false.